The VPURecover graphics runtime aspect no longer builds against the shared definitions. It refers to enum members, a privilege level, a base type name and a helper call that the surrounding code does not offer under those names. Sibling aspects and the VPURecover dashboard have the same kind of mismatch. The runtime should compile again and keep its behaviour: Check reports creation and failure correctly, the two hotkeys still turn recovery on and off, hidden features are still left alone on reset, and failed driver reads still fall back to fixed values. The aL array should not start out null.

Right now the runtime uses names that do not resolve. Check starts from CheckType.None and reports CheckType.Allocated on success. The hotkeys request ED.No and ED.Yes. Reset compares against Privilege.Hidden, and usability aggregation assigns it. The refresh code seeds EnableSubmission with DE.NotAvailable. The overrides take and return SCCAspect. The constructor sets ProfileControllingOptions.Display, and Check calls BaseRuntime.CheckForNullDriver. The AForce runtime and the dashboard use a different set of wrong names, such as CheckType.Created, Privilege.None and ED.Enabled. Each file has drifted from the shared enums on its own, so the fix is to align each one by name, not to add aliases to the enums.

The mapping I plan to use: CheckType_Unknown for the "nothing created" start value and CheckType_Success after the aspect is added to adapter.AspectList. Enable and Disable replace Yes and No for ED, and Enable and Disable replace Enabled and Disabled for DE. Nobody replaces Hidden, because it is the level meaning no one can see the setting. SCCAA is the snapshot type for DoPut, DoGet and DoRealGet. CheckForNullDriver is called without qualification, which probably resolves through the class hierarchy; I still need to confirm which overload it reaches. Adding aliases like Yes and Enabled to the shared enums would be another option, but then several names would stand for one value, and the dashboard and the other aspects would keep drifting. Renaming at the call sites keeps one spelling everywhere.

The hotkeys need the most care. The comment says that setting DisableSmartSave to No turns recovery on. So Action_EnableVPURecover must request ED.Disable, and Action_DisableVPURecover must request ED.Enable. Swapping these would silently invert both hotkeys. The dashboard maps its checkbox the same way: checked means ED.Enable. The ED and DE types must not be crossed in either file.

DE has no member meaning "not available", so the EnableSubmission fallback before and during parsing becomes DE.Disable. This changes meaning. After a null driver or a parse failure, Current and Default now read as "disabled" rather than "unknown". The nearby comments still say NotAvailable and Yes, so they need rewording to match. The constructor's profile option becomes ProfileControllingOptions.Default. I need to confirm that this matches what the option was meant to select and not only that the name exists. aL gets a one-element array so that code reading it before it is filled does not dereference null. I should also check which code indexes it and whether one slot is enough.

The other files need the same treatment so the solution builds as a whole. That covers the dashboard's ED and DE cases and its privilege checks, the AForce Check and usability code plus its RebootRequire initialiser, and the shared control and feature classes. Those classes declare MyName and Control and pass out rather than ref to their base constructors. Any further runtime aspects written in the old style probably need the same pass.

For tests, Check should return CheckType_Unknown for an adapter that is not an IGraphicsAdapter and CheckType_Success when it adds the aspect. Each hotkey should leave the snapshot's DisableSmartSave Requested value at the expected value: Disable for enable, Enable for disable. EnableSubmission should stay untouched. Reset should skip any feature whose Accessible is Nobody and restore defaults otherwise. With a null driver, refresh should leave EnableSubmission at Disable and DisableSmartSave at Enable for both the current and default values.